Several side-experience and bonus routines use local variable names that obscure what they hold. In the jackpot selection code, the list of jackpots eligible for the current bet is called `m_availibelJackpot`. That name is misspelled and carries a member-style prefix even though it is a local. The trimmed weights array is called `weightsTemp`. Similar vague names (`tempList`, `rand`, `resultsSum`, `resultData_i`) appear in related routines. I want these renamed to describe their contents so the selection logic reads clearly, with no change in behaviour.

The jackpot side experience walks `quickHitJackpots` and collects the `jackpotType` of each entry whose `minimumBet` is at most `betInCoins`. It copies that many leading entries of `jackpotProbabilities` into a shorter array and asks `Tools.getRandomIndexFromWeightsArray` for an index. It logs an error and returns on -1, and clamps any index at or past the array length to the last slot. It then reads `numOfMatches` from `quickHitJP[index]`. The logic itself is fine for this task. The names are the problem: a misspelled local with an `m_` prefix suggests a field, and "Temp" says nothing about the array being the eligible subset of weights.

I am renaming the list to `availableJackpots` and the array to `eligibleWeights`, touching every use: the loop bound, the copy, the random call, the length comparison and the clamp. I am not restructuring anything, so the positional link between eligible jackpots and weights stays exactly as it is today. Any change to that belongs in its own behavioural change with its own review. The same pure-rename treatment goes to the neighbouring routines (`candidateAtlases`, `normalSymbols`, `bucket`, `entryValues`, `moonSymbolData`, `sideResultData`), keeping the existing explanatory comments accurate. For example, the comment that mentions `rand` must now say `bucket`.

Since nothing but identifiers changes, the main risk is a missed occurrence or a name that shadows something else in scope. The compiler catches the first case. For the second, I'll check that no field or outer local already uses the new names. Testing should confirm behaviour is unchanged. With fixed weights and a seeded random source, the same bet should yield the same chosen index and `numberOfJackpots` as before. An empty eligible set should still hit the error-log early return.